The ore calculator gives wrong answers when one ore is chosen for more than one mineral. The ore total keeps only the batches from the last mineral that picked it, and the by-product minerals are worked out from that total and not from the batches the current mineral needs. Drag-and-drop reordering of ores in the tree, and the swap that moves a node back, also put nodes in the wrong position. Ore totals should include every mineral that draws on an ore, and ores should land where the user drops them.

In the mining calculation, each needed mineral m picks an ore dO and sizes it as Math.Ceiling(needM[m] / dataOre[dO, m + 1]) batches. The ore amount is then written to calcOr[dO] by plain assignment. So if an ore is picked under two minerals, the second pass replaces the first, and the displayed ore quantity is too small. The fix is to add to calcOr[dO] so that the batches from every pass are counted.

That change affects the by-product step. Right now the by-product yield for each other mineral p is calcOr[dO] / dataOre[dO, 0] * dataOre[dO, p + 1]. Once calcOr[dO] is a running total, that formula would count earlier passes' batches again and reduce needM[p] by more than this pass produces. I need the batch count of the current pass alone. At that point calcO[m] has been reset, and by the comment it holds the mineral amount. So I recompute the count as Math.Ceiling(calcO[m] / dataOre[dO, m + 1]) and multiply by this ore's yield of p. I should check exactly what calcO[m] is reset to, so that this rounds to the same batch count the ore was sized with. The existing clamp stays as it is: when the by-product exceeds needM[p], needM[p] is set to 0.

The tree moves have a separate bug. In the drag-drop handler, newNode.Index is read after the node is removed from its parent's Nodes, so it no longer reflects the node's old position, and the before/after comparison against DestinationNode.Index goes wrong. The swap loop has the same problem: it inserts at thatNode.Index after removing that node. In both places I capture the index before Remove and use the saved value afterwards.

Tests should open the form and drive its controls. One case checks ore totals where a single ore covers two minerals: the total should be the sum of both passes' batches times the batch size, and the by-product reductions should use only each pass's own batches. Another checks that reordering ores in treeOre leaves the nodes in the expected order, both when the dragged node moves up and when it moves down.